The test that opens the recording dialog for an INTERNET entry claims to check that the Exclude checkbox is hidden, but it reads the checkbox only after the dialog has closed. At that point the check proves nothing and would pass even if the box were shown. The test should verify what the user actually sees while the dialog is open.

Run opens frmDialRec and, from the Shown handler, fills TextBox4 and clicks OK or Cancel, which closes the dialog. The INTERNET test then asserts frm.chkExclude.Visible is False. In WinForms, a control's Visible reports False whenever its parent form is not visible, so after the dialog closes this assertion holds no matter how the dialog set up the box. The label checks are different: Label2 and Label3 text survives the close, so those assertions can stay as they are.

I'll record the checkbox's visibility in a class field, bExcludeShown, inside the Shown handler, before the box is edited and the button is clicked, and assert on that field. I could compare chkExclude.Visible against its own setting instead of the effective value, but sampling at Shown matches the user's view and does not depend on control internals. The field is set on every Run call, so a stale value from another test cannot leak in. The test should establish that for an INTERNET packet the box is really hidden while the dialog is up. Whether other tests need the same treatment for the opposite case is worth a look.